The step type created for "/" lines in ChoiceTextRouter, and for $READINPUT lines in another routing file, is called LocalizedTextTemplate. Nothing about it is localized text: it is the read-input step, and the dialog read-input manager's Initialize takes it as its input. The name misleads anyone who reads the routers or the finder methods. The type should be named for what it is, a read-input step, everywhere it is created, searched for or passed on. Behaviour must not change.

Right now ChoiceTextRouter builds a LocalizedTextTemplate when a line contains "/". Two backward scans look for the newest entry whose step casts to that type. FindLastPathEntry runs the loop with i >= 0, so index 0 can be returned. The later method runs with i >= 1, so it never reaches the first entry. The other partials of the router do the same thing in their own branches, including the $READINPUT branch, and DialogReadInputManager.Initialize takes the type as its parameter. The type really is the read-input step, so I am renaming it to ReadInputStep. That keeps the finders, such as FindReadInputEntry and FindLastDialogReadStep, and the manager consistent with what they handle.

It has to be a plain rename and not a new type added next to the old one. If two types existed, any `as` cast that still named the old one would quietly return null, and the finders would stop finding entries. So every construction site, every local declaration and cast in the scan loops, the doc comments, the Initialize signature and the class definition itself all change together. Loop bounds and exception handling stay as they are. The type's own file and any other references still need a look, so that nothing keeps the old name. A test should build a queue with read-input steps at indexes 1 and 4 and check that index 4 is returned. It should also check that a step sitting only at index 0 is found by FindLastPathEntry but not by the scan that stops at 1.